CutoutEvidenceProbe reports what opening extraction sees on each host wall, but no test pins its output. Without one, a change could silently alter insert classification, the insert/host relation, the bounded-space list or how unknown host ids are reported. I want coverage for these.

CutoutEvidenceProbe.Collect takes the document, a list of spaces and a list of host element ids as strings, and returns a report whose "hosts" entries I index in input order. Each entry carries "inserts" (with "classification" and "relation"), "bounded_space_ids" and a "status". I build on the existing TwoSpaceModel fixture rather than a new one. I pass the South and Mid hosts plus "999", an id that probably matches no element, so one call covers both the found and the missing path.

I don't compare the whole serialized report. That would break on any harmless new field. Instead I assert on the fields that matter. South should show exactly one insert, classified "window" with relation "insert", and its bounded spaces should be A then B by Id.Value, which also fixes their order. Mid should show a single "door". The bogus id should give status "not_found" rather than throwing. The test only reads existing behaviour, so no other code needs to change.